The local player's ID is written as the bare number 100 in dozens of places: sound triggers, result screens, team scoring, ranking colours, ready-screen handling, the attack button, and prop pickups. Nothing marks what the number means, and if it ever changes, every copy has to be found and edited by hand. A missed copy would quietly break sounds or scoring for the player. The meaning of "this is me" should live in one named place that every check refers to, with today's behaviour left as it is.

In the prop collision handler, each pickup branch updates the player's attributes and then plays a sound only when playerAttr.PlayerID == 100. Blood, energy, shield and magnet play "Prop1". Missile and the other-bullet branch play "Prop2". The same literal appears in the bullet and plane collision handlers, Battery's firing sounds and bullet icon index, AttackBtn.UpdateBtn, RankItem's text colour, UIPvpReady's self-head detection, and the result screens. UIResultTeam even uses it as the default MVP ID. Nothing ties these copies together, and the only hint of what 100 means is comments like "ID 100 marks the local player".

I'm replacing each literal with a shared Constants.Player_Self_ID rather than adding a helper such as an IsSelf method on PlayerAttr. Several call sites compare a raw int, such as AttackBtn's playerid, UIResultSingle's id, UIPvpReady's _ID, and the MVPID default, so they have no PlayerAttr to call a helper on. A constant covers every case with the same one-token change. The constant must equal 100 so nothing changes at runtime. The rule that a player with ID 100 counts on the friend side even when IsFriend is false has to stay intact. The MVP fallback still resolves to the self ID.

Because this is a pure substitution, the useful check is a search for remaining bare 100 comparisons across the files I'm not editing here, along with comments that mention 100, which may now read oddly. For tests, I'd pin that picking up each prop type plays its sound only for the self ID, and that team score and MVP results match what they were before.